When I restore only selected rule names from a backup, rules outside the selection should stay as they are. The selected ones should come back, whether they were changed or deleted. Each rule family (Exchange, AD, Oracle, SNMP, SQL Server, VMware and others) needs a test proving this, so partial restores don't wipe unrelated rules.

Each family's import path, `ImportControlInfo`, is driven by `DomainHost.names_to_restore`. The tests today only cover full restores into an empty or existing store, like the Exchange case, which checks "Exchange services" and the IMAP port after restoring. Nothing checks what happens to rules outside the selection when only some names are chosen. I probably need to make the restore honour `names_to_restore` the same way in every family's import logic, for both RESTORE and OVERWRITE. Otherwise a selective restore could clear the table first, or skip names it should bring back. Those import paths still need a look.

For the Exchange test, I re-initialize the api with a `DomainHost` whose `names_to_restore` holds only "IMAP". Then I import EXCHANGE_RULES with RESTORE from the same backup. The test asserts that the list is exactly "Exchange services" and "IMAP", so the unselected rule survives and nothing is duplicated. The Oracle test goes further. It changes one rule, adds an extra rule outside the selection, and deletes a selected one. It then restores "DF1" and "Q1" and expects DF1, DF2 and Q1 all present. Some tests re-initialize with a plain host afterwards so later steps aren't filtered.